Form code in our WPF control library has no way to ask a control to pass focus to the next focusable control on its form. It also cannot take focus and select all of a text box's contents in a single call. A checkbox-style control raises only its generic Change event when its checked state flips, so handlers cannot subscribe to the check state alone. Code ported from the web scripts relies on all three, so they need to exist on the base control and on the checkable control.

The base Control currently exposes CanFocus, which combines IsEnabled, IsVisible and IsTabStop. It has nothing for moving focus forward. I plan to collect every Control under the owning Form in visual-tree depth-first order, find this control's index, and try each later entry whose CanFocus is true until Focus() succeeds. If the control is not in the list, IndexOf returns -1, so the start index is 0. The loop condition i > 0 stops the walk at once in that case instead of focusing the first control on the form. With no Form, the method returns false. I considered WPF's MoveFocus with TraversalRequest, but it follows keyboard navigation rules rather than the form's declared order. It also would not honour our own CanFocus, so a plain tree walk is more predictable. The same recursive walk is probably also used by the new DataController for its editors.

For Focus(bool selectAll), I call Focus() first and return false if that fails. Only after focus succeeds, and only when the control is a TextEdit, do I call SelectAll. Non-text controls ignore the flag.

In the checkable control's IsChecked setter, the new CheckedChange event fires right after Change, so existing Change subscribers see the same ordering as before. Tests should cover several cases: FocusNext skips disabled or hidden controls, it returns false at the last control and when there is no form, and a control missing from the tree focuses nothing. Focus(true) should select text only on a TextEdit. CheckedChange should fire once, after Change.